The UI needs a way to learn three things: that a profile needs credentials from the user, that an error should be shown in an alert, and that a compliance banner should appear. Today no event payloads carry this information. Each payload should hold what its handler needs, so windows can respond without reaching back into the connection manager.

The data models file already holds profile state types that end with `LocalNetworkCidrString` and `OvpnStartedWithNoLanCidrsFlag`. Nothing there packages a credential prompt, an error alert or a banner as an `EventArgs`. The OpenVPN manager hands credential requests to a callback that takes a `TaskCompletionSource<Credentials>` and `CredentialRequestArgs`. Whatever forwards that to the login window must carry both. It should also carry the profile's `ConnectionState` at the time the attempt began, so the window can tell a first login from a re-prompt. I'm adding three small immutable `EventArgs` classes next to the existing models, with constructor-set, get-only properties.

`ErrorAlertEvent` and `BannerAppearEvent` each wrap a single string, an error message and a compliance message. I'm using small types rather than a generic string-payload event, so subscribers read a meaningful property name. The event declarations, raisers and subscribers elsewhere still need a look. A test can confirm that each constructor stores its arguments unchanged.